"Pick up items" is still marked as a developer-only skill, so players never see it in the AutoVerk window (F7). It should be a normal skill in the dropdown. It has no preview, so the window should offer only its start button. Picking the item kind must actually pick that kind up. Two related faults need fixing. Choosing a ripe crop in "Gather plants" should gather that crop. Switching skills after dragging the window should leave the window where the player put it, not snap it back.

Right now the Collect skill is registered with ForDevelopers set, so the dropdown lists only "Gather plants" and "Plant a field", and SkillForm starts on "gather". I want to drop that flag so "Pick up items" becomes a real choice. It will probably come first in the list, since it appears to be registered ahead of the others, and that shifts every index by one. The window tests that assumed "Gather plants" was preselected now have to pick it with game.Choose before using Radius, Preview or Start gathering. The SkillForm test has to expect "collect" first and move its Select calls from 0 and 1 to 1 and 2.

Collect has no preview, so its preview button is hidden. The window still relabels that button on every refresh, and per the reason I'm recording beside the change, a hidden button's label can't be found. So I'll only set the text while _preview.activeSelf is true, and leave the label alone otherwise. The start button keeps being labelled as before. A test should check that the window's last line is just "[Start picking up]". After choosing Wood and starting, the log should show the interact and the window should report "Picked up   1".

The plants choice in the Farm skills builds its list from yields, made distinct and ordered, and then maps each one through Senses.ItemName. That means the chosen value is a display name rather than the id the gatherer matches on. I'll stop mapping to names there so the value stays an id. Showing a readable name is then left to whatever renders the dropdown, which still needs a look to confirm. The test I want picks "Raspberries", starts gathering, and expects "Gathered   3: Raspberries 3". That covers both the readable label and the id-based gathering.

The drag problem is in Window.Resize. It only calls RememberCorner when going from normal to compact, so a window the player dragged keeps a stale _corner. When picking another skill changes the panel's size, the anchor comes from that stale corner and the window jumps back. I could call RememberCorner from the drag handler instead. But Resize is the single place that repositions the panel, so saving the current spot at its top is simpler and covers every path. RememberCorner already does nothing while compact, so the minimap position still never becomes _corner. I'll update the comments to say this, and to say that the "moved a unit or more" check concerns the compact panel.

One edge case: RememberCorner now runs even when nothing has changed. With the same size and look, the saved corner should equal the current position, so the early return still fires and no extra layout happens. Another is the first Resize after the compact run view closes. There _compact is still true when RememberCorner runs, so it skips saving and the earlier normal-window corner is used, which is what we want.

The close-and-reopen test gets extra steps after the drag of (-100, -50). It waits a moment, chooses "Gather plants" so the panel resizes, and asserts that anchoredPosition plus half the sizeDelta is (-120, -150). That is the window's top-right staying put across a skill switch. The rest of that test, unloading and reloading to check the remembered spot, stays as it is.